The config-word bit layout and the chip's AND/OR correction are written out twice: once in the chip class that builds the default config words, and again in the GUI helper that packs and unpacks config items. The two copies already use different expressions for the bit position, so the rule is split across places. There should be one shared definition, so the GUI and the chip cannot drift apart.

Today the GUI file has a private static GetBitPosition(ConfigWordItem, int). It returns -1 when there are no offsets. With one offset it returns Offset[0] + b. With several offsets it returns Offset[b], or -1 past the end. Both the packing loop and the extraction routine call it. After packing, the GUI also loops over CurProject.CurChip.ConfigWordList and applies (word & AndValue) | OrValue for each index inside the array. The chip class repeats both pieces inline. Its inline position expression differs slightly: with several offsets it indexes Offset[b], otherwise Offset[0] + b. So an empty offset list would index Offset[0] there unless something earlier filters it, and that still needs a look. The duplication is the real problem, because any fix to one copy can miss the other.

I'll move the position rule onto the chip class as a public static GetConfigBitPosition and add a public instance ApplyConfigWords(uint[]). The rule is plain data logic, so it belongs with the chip, and the AND/OR list already lives there. The GUI then calls Chip.GetConfigBitPosition and CurChip.ApplyConfigWords, and its private helper goes away. The GUI keeps its own 0..31 range check. The chip's default builder keeps only pos >= 0, which is worth noting but stays as it is. A test should cover an item with no offsets, a single offset with width above one, several offsets with fewer entries than the width, and an out-of-range ConfigWord index being skipped. It should also check that the GUI and chip defaults produce identical words.